The helpers that drive a dialog's controls in tests (ticking a checkbox or radio button, pressing a button, moving a slider) live in the channel tests. Other test classes reach into that class to use them. They belong in the shared test harness, where every test can find them.

Today the Check, Click and Slide helpers sit in ChannelTests. The settings and popup tests call them as ChannelTests.Check and ChannelTests.Click, which ties unrelated tests to one test class. App already holds the generic UI helpers such as Named, Window and Raise, so I am moving the three there as public statics built on Raise and Named. Check raises OnClick on a ButtonBase, which covers both checkboxes and radio buttons. Click calls PerformClick on a Button. Slide sets the TrackBar's Value and then raises OnScroll, because setting Value alone does not fire Scroll.

All callers switch to App.Check, App.Click and App.Slide, and the old copies come out of ChannelTests. Inside ChannelTests the bare names would otherwise no longer resolve, so those calls need the App. qualifier too. The System.Drawing using in this file goes, and ChannelTests still needs it for Size. Behaviour must not change, and the existing tests should keep passing as they are.